The bottle collision handler still uses the old untyped component lookup with a cast, and its score locals have awkward underscore names such as _ScorePlustIncScore. This style is also used elsewhere, for example in ApplyWind. Bring it in line with the generic GetComponent style and clear naming, with no change to gameplay or scoring.

When a bottle is broken within 0.5 units horizontally of the other collider, the handler does several things. It plays BreakSound and marks the Player as hit through ((Player)other.GetComponent(typeof(Player))). It tells the camera "GotHit" and reads IncrementScore from PlayerPrefs with a default of 1. It shows that value in scorePop, spawns the popup, and saves Score plus the increment. The cast-based lookup is verbose and is checked only at runtime. The locals _IncrementScore and _ScorePlustIncScore read badly. I'm switching to other.GetComponent<Player>() because it is the typed form the rest of the code is moving to. ApplyWind gets the same treatment for its own lookup.

The only changes are the local names, incrementScore and newScore, and the lookup style. Behavior should stay identical. The PlayerPrefs keys, the default of 1, and the order of Instantiate then SetInt all stay the same. One edge case: if the collider has no Player component, both forms return null and the assignment still throws, so that is not a change. A test should confirm that a hit still sets isHit and raises Score by IncrementScore.